When a scan session ends, the scoring side of the runtime gets no notification of it. The open document and the session's data connection stay open, and .NET consumers never see a SessionComplete event. Sessions should release their resources at the end and tell subscribers they have finished.

This class holds a _ScoreEventArgs. Its _DocEntry handler reopens the connection and the event arguments, then raises DocEntry, and the other handlers follow the same shape. Nothing handles the end of the session, so the document opened on entry and the OleDbConnection that ScoreEventArgs.OpenConnection creates are never closed. ScoreEventArgs already has Close and CloseConnection, and CloseConnection disposes the connection and nulls it. That means a second call is harmless, and so is a call when no connection was ever opened.

I'll add _SessionComplete(object args) in the same form as its siblings. It opens a ScoreEventScope with ScoreEventId.SessionComplete, closes the document, then the connection, then calls raise_SessionComplete. Any exception goes through ConvertToCOMException("SessionComplete", ...) so the COM engine gets the failure. I close before raising so handlers see a finished session, not a half-open one. That order is worth a comment. I still need to check that ScoreEventId.SessionComplete, the event, and its raise_ method exist, and that the COM sink actually routes to this handler. A test should end a session and assert that the connection is disposed and the event fires exactly once.